The rule types that the agent policy holds are named FenveNo and ProtectFenveNo. Those names say nothing about what the types are, and they are used across several AgentPolicy classes and the code that filters policy rules. The wanted outcome is that these types are known everywhere as Rule and ProtectRule. The property names, the constructors and the copy behaviour stay as they are. Code that reads or builds policies should then be easier to follow, and the same names should appear in every namespace.

This AgentPolicy exposes SigRules as a list of FenveNo and ProtectRules as a list of ProtectFenveNo. The public constructor sets both to empty lists. The internal constructor stores the lists it is given without copying them. Copy builds two new lists with AddRange and passes them to that internal constructor, so the copy is shallow and the rule objects are shared. The summary on Copy names FenveNo and ProtectFenveNo as the members that must stay immutable. The problem is only the unclear names; the behaviour is fine.

I am renaming the element types to Rule and ProtectRule in the property types, in both constructors, in Copy's local lists, and in the Copy summary so it matches. I considered adding aliases so the old names keep working. I am not doing that, because it would leave two names for one thing. The same class appears in the DalteNo.Policy, LanlaTra.Policy and LanlaTra.Instrumentation.Policy namespaces. Each copy needs the identical change, as does the rule filter that uses a delegate over FenveNo and builds a new Protect.ProtectFenveNo list. The type definitions themselves and any other code that uses them probably need renaming too, and I still need to search for those. The property names SigRules and ProtectRules must stay unchanged, since one copy notes they are part of the Agent–Sensor contract.

Nothing about nulls or sharing changes: the setters can still assign null, which Copy does not check. A test should confirm that Copy still returns new lists holding the same rule objects. It should also confirm that adding a rule to the copy leaves the original's lists unchanged, and that serialized policies keep the same property names.